The start tests exercise the CD library only by calling its routines directly, with a hand-built CPU context: search a file, set the location, read two sectors. That says little about whether the program actually works as a user runs it. I want a test that launches the program on a disc image and checks that it loads the executable and the overlays the game asks for. The CD file-record and sector checks should still be covered, but by the overlay read test.

Right now StartTests holds a test that builds a PSMemory and a CdController over a test disc and sets A0 and A1 by hand. It then calls LibCd.CdSearchFile, CdControl with CdlSetloc, and CdRead. It asserts the file size at 0x80100104, the BCD position 00:02:20 for LBA 20, and the first 4096 bytes landing at 0x110000. Those are useful facts, but this test drives the SDK in isolation. The overlay read test already goes through the same search and read path, so I'm moving the size, BCD and sector assertions there, with the sectors checked at 0x1A0000 where that test reads them. Once this test is gone, StartTests no longer needs the Sdk using.

The real coverage gap is end-to-end. I'll add a program test that starts Recompiled.dll through dotnet against a generated cue. The executable gets the data words that main reads on its way to the disc loads. The disc also needs extra root files (A.BIN at dra's LBA, B.BIN) placed at given sectors, so TestDisc.Write gains optional named files and sizes the image to whichever ends last. The test should save and restore settings.json, since running the program may write it. It also needs a timeout, and it should pin down exit code 0 plus the "main loaded" then "dra loaded" overlay lines in order.